In the level 3 crushing room, the walls and spikes do not close in the way the real level does. The scene currently places the two walls at x = ±4 and their spike bars at x = ±3 as separate, unrotated objects. Nothing checks where the walls and spikes actually are while the room closes. I want the room to match the game, with two facing walls closing in from x = ±6, each carrying its spike bar. I also want the crush test to confirm that the walls and spikes end up where they should, not only that the player dies.

In the scene setup, `leftblock`, `rightblock`, `spikesleft` and `spikesright` are four independent root objects at x = -4, 4, -3 and 3, all with the default rotation. The crushing logic probably moves the walls along their local -x axis. If so, with identical orientations both walls slide the same way instead of toward each other. Because the spikes are not attached to the walls, they would not follow them either way. The existing crush test checks the death text, the reload count and later retry events, but never any positions, so a wrong layout goes unnoticed.

The fix belongs in the scene. The walls should start at x = ±6. `leftblock` should be turned 180° about y so that each wall's local -x points at the middle. Each spike bar should be parented to its wall so it rides along. I prefer this to special-casing the movement code for one side, because it mirrors how the real level is probably built.

In the test, I add `show` steps for all four objects right after the existing `show TEXTBARTEXT` following the 9.2 s wait, while the walls are mid-crush. I then parse the x in each SHOW line's world position. The expected values are -3.95 and 3.95 for the blocks and -0.95 and 0.95 for the spikes, within 0.05. That tolerance absorbs frame timing, and the spikes sit 3 nearer the middle than their wall. I still want to confirm exactly how that spike offset comes out of the movement script. The rest of the retry flow and its assertions stay as they are.